The RMI stub classes hold cached remote-method handles in fields with meaningless short names such as xpk and xph. It is impossible to tell which remote method each call passes. The handles should be named after the method and overload they represent, consistently across all stubs, so the call sites can be read and checked.

In this stub, the new-invoke path of tan(int, int) passes the field xpk to @ref.invoke together with the hash -6169357837692146822L. The tanDegrees() path passes xph with 1270890538341703942L. Nothing in those names shows which Method they hold, so a mix-up between the handle and the hash would go unnoticed. The sibling stubs have the same problem under different opaque names (xkk, xdy, zwi, zds, zml). Renaming gives each handle a name of the form method_<name>_<n>, where <n> tells overloads apart. For example, method_abs_1 is the no-arg overload and method_abs_2 is the (int, int) one. Judging by the tan and tanDegrees call sites, the suffix probably is not tied to arity alone.

Renaming alone is a pure rename. The hashes, operation indices and argument arrays all stay the same. The field declarations and the static initializer that assigns them through getMethod have to change with the references. I still need to check that each renamed field binds the same overload as before, especially where overloads were assigned out of alphabetical order. The build catches any missed references, and a round-trip call to tan and tanDegrees over RMI is probably enough to confirm behaviour is unchanged.